When a territory such as territory 27 hits one of its benefit-multiplier upgrades, its stored total and the overall territory income drift apart. The territory's total only gains one copy of the new per-level benefit instead of reflecting every owned level at the new rate. The amount added to the overall total is worked out separately and does not match the change in the territory's own total. Players see income that is wrong after upgrades and that does not add up across territories. After an upgrade, each territory's total should equal its level times its current benefit, and the overall total should rise by exactly that territory's change.

Each upgrade branch for territory 27 first scales `territoriesBenifit27` by a percentage (200, 300 or 120, then divided by 100) and saves it. It then sets `territoriesTotal27` to the previous total plus the new benefit. Separately, it builds an increment for the global `territorytotal` by taking one of the intermediate values (`benifitlvlmultiplication13`, `...23` and so on), scaling it by the same percentage and subtracting the new benefit. The territory's stored total and the global total are therefore updated by two different formulas.

That is the cause of the mismatch. Adding one new benefit to the old total means all earlier levels keep contributing at the old, lower rate, so the total stops being level times benefit once a multiplier applies. The global increment comes from another expression altogether, so even when the per-territory total were right, `territorytotal` would not move by the same amount. Over several upgrades and territories the errors add up.

My fix is to make the per-territory total a derived value and make the global update follow from it. In each branch I read the old `territoriesTotal27` first. I then set the new total to `territoriesLevel27` times the freshly saved `territoriesBenifit27`. The global increment becomes the new total minus the old one. That keeps `territorytotal` in step with whatever the territory's total actually does. I could instead rebuild `territorytotal` by summing every territory's total, but that reaches well beyond one branch. A local delta gets the same consistency with a small change. The intermediate `benifitremainder19`/`29`/... values stay computed but no longer feed anything. I leave them alone for now to keep the edit narrow.

There are edge cases. The multiply only gives the right result if `territoriesLevel27` already holds the new level when these lines run. I still need to confirm where in each branch the level is incremented. If the level is bumped after this point, the total would be one level behind. The PlayerPrefs strings must exist and parse. That was already required for the total and benefit, but the level key is now read here too. Integer division on the benefit still truncates, as before. Players with saved data already drifted by the old formula will see `territorytotal` jump by the correction on their next milestone upgrade. The delta includes the reconciliation, and I think that is the right outcome rather than a bug. The delta should not go negative in normal play, because both the level and the benefit only grow.

The same pattern exists for other territories. Territories 6, 14 and 28 use the same "total plus benefit" and "scaled value minus benefit" pair under different variable names (`temporary5`, `x2`, `temp6`). They need the identical treatment with their own level and benefit keys. Every branch of every territory that applies a benefit multiplier should be checked so that none keeps the old accumulation. Non-milestone level-ups, which probably just add one benefit, still need a look to make sure they stay consistent with level times benefit.

A test should set a known level L, benefit B, territory total and global total. It should run a milestone upgrade with the level already at its new value. It should then assert that `territoriesTotal27` equals L times the scaled benefit. It should also assert that `territorytotal` grew by exactly the difference between the new and old territory totals. A second case should start from a drifted territory total and check that the global total absorbs the correction.